When the main role's automatic flight-point route ends, whether it reaches the destination or fails, the auto-select component's auto-move flag should be switched off. The current code refers to the wrong auto-select type, so this reset breaks. Routes should end cleanly.

In the move callback inside FlyPointManager, a REACH or FAIL result sets Models.playerModel.IsAutoMoveing to false. It then casts the main role's GetAI().AutoSelect with "as" to the fully qualified Fight.Core.AutoSelectTarget to clear isCanAutoMove, and calls Finish. The fighting code around this is being reorganised: other files move from Fight.Core.Manager to Core.Manager and drop Fight-prefixed qualifiers. The auto-select class that carries isCanAutoMove is probably SkillAutoSelectTarget now. If so, the old name either stops compiling or the "as" cast yields null and the member access throws, so Finish is never reached.

I'll import Fight.Core and cast to SkillAutoSelectTarget. That matches how the neighbouring files now refer to this namespace, instead of adding another long qualified name. I still need to check that the AI always holds a SkillAutoSelectTarget here, and I should search for other uses of AutoSelectTarget. A test should drive an auto-move to both REACH and FAIL. It should check that IsAutoMoveing and isCanAutoMove end up false and that Finish runs.